The menu test for toggling music only checks that the game printed "pause: BGSound" or "play: BGSound music". It never checks that the background AudioSource actually stopped or started. The test should confirm real playback state, so a broken toggle can't pass on log output alone.

In the music toggle test, tapping the control flips the "isMusic" pref and the musicOn renderer's enabled flag. The test then relies on Printed() to see that pause and play were requested on BGSound. That proves the code path logged something. It does not prove the BGSound AudioSource changed state. If the call were logged but never reached the source, or reached the wrong one, the test would still pass. I want to read isPlaying on BGSound through Get<AudioSource> after each tap. It should be false after music is turned off and true after it is turned back on.

I keep the Printed assertions and add the state check beside them, so the test checks both the intent and the outcome. Whether isPlaying gives a meaningful value in this test setup probably needs a look in the test harness, since the test runs the game outside normal play. In the same spirit, the run test can check that the Player's "jump" animation is playing after a swipe up, and not only that the player's position rose.